frmMain no longer builds. Its calls to the shared database and grid helpers (DataReader, DataExecuteNonQuery, iniDataGridView) are made by bare name and no longer resolve now that those helpers are reached through their owning class rather than as global names. The affected paths are loading a selected patient, filling the patient-operation grid, writing Eventlog rows from the 查看症状 and 生物反馈 error handlers, and inserting a new patient. These calls need to reach the helpers again with exactly the same behaviour, matching the way the other forms are being updated.

Right now frmMain calls DataReader, DataExecuteNonQuery and iniDataGridView unqualified, as if they were members of a project-wide module. The affected places are the patient lookup that fills LabName and reads the Patient row by 病人编号, display_PatientOpertion, the catch blocks that log to Eventlog, and the new-patient insert that checks for a row count greater than 0 before refreshing dgPatient. The helpers now probably live in a class named clsClass1. That would leave the bare names unresolved, so the form stops compiling.

I could add an Imports or write thin private wrappers in frmMain. I'd rather qualify each call site with clsClass1. That keeps the call explicit and matches what the other forms do: frmGrWeidou already uses Call clsClass1.DataExecuteNonQuery, and its save path uses clsclsSavedata.Confirmed_SaveData. Wrappers would only add a second layer to maintain. An import could also bring back ambiguity if a similarly named member turns up elsewhere. I still need to check whether clsClass1 is a type with Shared members or an instance field. Either works syntactically here, but an instance would have to be created before frmMain first uses it.

The semantics have to stay identical. The SQL strings, the doubling of apostrophes, the HasRows check and the "> 0" comparison on the insert result all stay as they are. The qualified DataExecuteNonQuery must still return a count that compares against 0, or the insert branch would silently stop refreshing the list. In the catch blocks the logging call runs before MessageBox.Show. If the helper threw there, the message box would be skipped, but that was already true and I'm not changing it. inidgPatient stays unqualified. It is probably a frmMain member, but I should confirm that rather than assume it.

Other forms need the same treatment. frmGrWeidou gets the same qualification of DataExecuteNonQuery plus clsclsSavedata.Confirmed_SaveData, and frmAnalmanometry compares against FT_STATUS.FT_OK instead of a bare FT_OK. I should search the whole project for any remaining bare uses of these helper names so that the build is actually clean, not just this file.

To verify, the project must first compile. Then selecting a patient should still load LabName and the Patient fields, and leave PatientList untouched when no row matches. display_PatientOpertion should still fill the grid and set Label23 from dgPatientData's row count. Forcing an exception in the 查看症状 or 生物反馈 handlers should still insert an Eventlog row with the short date and the escaped message. Adding a new patient should still refresh dgPatient only when the insert reports at least one row.